The crack-to-polygon converter has no way to turn a region's packed crack code straight into a scaled outline in a caller's point buffer. The region renderer needs this to draw outlines. The conversion should start at a given position and apply the view's scale and offset. It should write into a caller-supplied array of System.Drawing.Point. If the buffer is too small, CrackToPolygon should return false and report how many points are needed. It should be fast enough for large regions, which means using the native routine rather than stepping crack by crack in managed code.

The class already carries a managed conversion that builds and returns its result directly. For long crack chains, walking every two-bit crack in C# is slow. The native library can skip over four cracks at a time, but only if it has a table giving the net movement of every possible byte. So I fill that 256-entry table by starting each entry at zero and applying DoOneCrack to the four two-bit fields, lowest first. That matches how the cracks are packed. Where the table initialiser gets called, probably once in a static constructor, still needs a look.

The public wrapper packs the two scales and offsets into a ScaleInfo and pins both arrays. It passes the points as _POINTL, because System.Drawing.Point is two ints and can be reinterpreted without a copy. The capacity goes in through a uint that the native routine overwrites with the count it used or needs, and that value goes back through pointsUsed. A nonzero native result means success. The start position is truncated to int. I prefer this over growing a managed list: the caller owns the buffer and can retry with the size it gets back.

Tests should pin several cases. A one-pixel square (east, south, west, north) from (2,3) gives the closed outline of five points. A two-point buffer returns false, reports five needed, and leaves the buffer untouched. With scale 2 and offset 1 the square lands at 2,4 through 4,6. Sixteen east cracks at scale 0.1 collapse, since points in the same bitmap pixel are merged, which exercises the four-at-a-time skip.